Restoring a database fails, or targets the wrong server instance, when MySQL listens on a non-default port. The dump step already respects the configured port, but the restore step does not. Restore should connect using the same configured port so backups can round-trip on such setups.

The restore step launches mysql.exe, located next to the executable, through ExecutaProcessoComRedirecionamento. It feeds the loaded dump file in through standard input. The argument string carries only --host, -u, -p and the database name. With no port given, the mysql client falls back to its default, so on a server configured with a different port the restore connects to the wrong place or fails. The comment there even notes that the port is left out here, unlike in the dump step, which suggests it was overlooked rather than intended.

My fix is to add -P followed by Login.PortaMySqlServer, matching how the dump step passes it, so both sides use one setting. I leave it unquoted, since a port is numeric. It probably needs a check that the setting is never empty, because a bare -P would break the command. I also update the comment. A test should confirm that the built argument string includes the configured port, and that a restore against a non-default port succeeds.